The report query engines each read report configuration XML and turn a whole-day date range end into a timestamp on their own. I want one shared, consistent way to do both, so the engines cannot drift apart in how they parse configurations or where a day's range ends.

`Utilities` is the static class of helpers the report query engines already share. It has nothing for building XML reader settings or for finding the end of a day, so any engine that needs either builds it itself. I'm adding two small static helpers there rather than a shared settings instance. Returning a fresh `XmlReaderSettings` on each call lets a caller adjust its copy without changing what other readers get. The settings prohibit DTD processing and set no resolver. Callers that currently build their own settings probably need to switch over, and I still need to find them.

The end-of-day helper takes `date.Date`, adds one day and subtracts one second. Any time part of the input is therefore dropped, and the result is 23:59:59 of that day. Anything in the final fractional second falls outside the range. `DateTime.MaxValue` will throw when a day is added. Tests should check that an input with a time part gives 23:59:59 on the same date, and that reading a document with a DOCTYPE using these settings raises an `XmlException`.